In the waiting-appointments view, the local that holds the item template for `listaCitas` is used only once, on the next line, and adds noise to an already long layout method. The template should be assigned directly, with the list rendering and behaving exactly as it does now.

Right now the page builds a `DataTemplate` whose factory calls `LoadDataTemplate(listaCitas, grid, contenido, raiz, this)`. It stores that template in `plantillaCita` and then assigns the variable to `listaCitas.ItemTemplate` on the next statement. Nothing else reads the variable. It is a leftover step that makes a reader look for a second use that never comes. I plan to construct the template inline in the assignment. The same lambda captures the same variables, so each item is still built lazily through `LoadDataTemplate`, and the binding setup and `grid.Children.Add(listaCitas)` keep their order.

I am not moving the template into a field or a separate helper. It is only needed at this one spot, and a wider scope would outlive its one use. Behaviour should not change. A quick check that the waiting list still shows items and that selection stays disabled with `SelectionMode.None` is enough.